The PDL parsing code is full of redundant casts. Almost every optional attribute is read as "HasAttribute ? (uint?)ParseUInt(...) : null", with a nullable cast on one branch, and the same pattern appears with bool?, the enum types, and casts to string on values that are already strings. This makes the Parse methods noisy, harder to read, and the target of analyzer warnings. I want these redundant casts cleaned up across the PDL parsers. Parsing behaviour must not change at all: an absent attribute still yields null, and a present one still yields the converted value.

Each Parse method in this file reads optional attributes through a conditional. DebugConfigType, JtagType, SwdType, DebugPortType, DataPatchType, SequenceBlockType, SequenceControlType and SequenceType all do this. When element.HasAttribute is true, the value goes through ParseUInt, CyBasic.ParseBool or one of the ConvertStringTo...Enum helpers. Otherwise the result is null. The conversion branch is wrapped in an explicit nullable cast such as (uint?), (bool?), (DebugProtocolEnum?) or (DataPatchAccessTypeEnum?). That cast exists only to give the two branches a common type, because older compilers could not unify a non-nullable value with null.

The cast is no longer needed. Every one of these locals is declared with its nullable type spelled out, for example "uint? tapIndex", "bool? atomic" or "DebugProtocolEnum? def". A target-typed conditional therefore takes its type from the declaration. The bare ParseUInt(...) branch and the null branch each convert to uint? on their own. The meaning stays exactly the same. When the attribute is present, the parsed value is lifted into the nullable. When it is absent, the result is null, and the conversion helper is never called.

The alternative is to keep the casts and move them to the null side, writing "(uint?)null". That is the form the sibling parsers use, for instance in TargetType and DebugProbeType. It is just as redundant, so I am dropping it there as well rather than standardising on it. That gives one consistent form across the PDL parsers. The same pass removes (string) casts on Attributes[...].Value, which is already a string, and the (object) and CyPath casts in the filter code. I am also fixing the stray space before the closing parenthesis in the DebugConfigType default-protocol line.

The approach depends on two things. First, the project's language version must support target-typed conditionals, which is C# 9 or later. I still need to confirm the project file allows it, because otherwise none of this compiles. Second, every edited local must keep its explicit nullable declaration. If anyone later turns one of these into "var", the conditional loses its target type and stops compiling. That failure is loud rather than a silent behaviour change, which I can accept. I should also check that no helper already returns a nullable. If one does, the code still compiles, so it is harmless either way.

The required attributes are untouched. In DataPatchType, address and value are still parsed unconditionally with ParseUInt, so a missing required attribute fails the same way as before. The semantics in the comments also still hold: the optional __dp and timeout attributes stay null when absent and are omitted on save. Nothing outside these Parse methods needs to change, because their return types and constructor calls stay the same.

Tests should pin down that the cleanup is behaviour-neutral. For each affected type, one case should parse an element with every optional attribute missing and assert that the fields are null. Another should include the attributes and assert the parsed values, such as a hex or decimal uint for tapindex, true or false for atomic, and a valid protocol name for default. A save-then-load round trip for DebugConfigType and DataPatchType would confirm that absent optionals are still not written out.